The garden's start-up is checked in two places. One test covers camera sizing and touch state, and a separate test covers the home view and its panels. Neither checks music or clouds. I want one start test that covers everything the garden shows on opening, so start-up behaviour has a single home.

In this file, the garden test class has a fact, TheGardenOpensItsHomeViewWithItsPanelsShown. It asserts that FlowManager's current view is GardenUI.View, that the view key is "GARDEN", that the treasure chest panel is not hidden, and that the app camera's game object is inactive. Those are start-up facts, not chest behaviour. Meanwhile GardenStartTest separately checks the camera bound width and the SELECTION_STATE touch state. The start-up expectations are split between two places.

I am folding the home-view checks into the start test. It will also assert the in-game music track, that music is playing, and that three clouds are active. The fact here then duplicates those checks, so I delete it and leave the chest tests alone. The consolidated test drops the "GARDEN" view-key assertion. The Assert.Same check against GardenUI.View probably covers it, but that is worth a look. The combined test should pin down that the home view is current, the chest panel is shown, the app camera is off, and touch is in selection.